When the product manifest file exists but is empty, loading it should not fail. It should be treated as an empty manifest with no suites, and the file should be written back as a valid empty manifest that later loads parse cleanly. An empty manifest file can occur in practice, and it should not block loading.

Loading the manifest through ProductManifest(true) reads the file at ProductManifest.GetFileName(). An empty file probably trips the parser, since zero-length text is not a valid document, so the constructor likely throws before any suites can exist. The better fix is to treat empty or whitespace-only content the same as a missing file: start with no suites and write a proper empty manifest back. I prefer that to catching every parse error, because that would quietly throw away a manifest that is actually corrupt. The string-parsing constructor, ProductManifest(string), probably needs the same guard, or the file load should route through it. It is worth checking how the missing-file case is handled now so that both cases share one path.

The test should write an empty file and then construct with true. It should assert that Suites.Count is 0 and that rereading the file through the string constructor also gives 0 suites. That proves the file now holds parseable content. The test then disposes the manifest to release it.